When a party quest invitation arrives during online play, the keys need clear rules. The invitation should wait for an explicit Y or N. Ordinary play keys such as W should keep moving the player, must not answer or dismiss the invitation, and must send nothing to the server. Pressing Y should send exactly one accept to the server. A player who is walking when an invite appears should not decline or drop it by accident. We also need a regression check so this rule does not quietly break.

The invitation reaches the online session as a GqInvited message, and session.Party.InviteAt(session.ClockNow) tracks it. I don't yet know for sure how the key handler treats it. A key other than Y or N may be swallowed, or it may close or answer the prompt. The safest way to pin down the wanted behaviour is a test that drives real keystrokes through the rig instead of calling the party logic directly. That way the check covers the routing from key to answer.

To make the game believe it is online, the test sets these through the rig: _online, _onlineStarted, a VoiceChat with no capture, and a DungeonKeeper. The key path probably touches each of these, and a null would throw before it ever reaches the invitation. The session is joined for checks, and its send hook collects outgoing packets into a list. The invitation is written with NetDataWriter exactly as the server sends it, then fed to ReceiveForChecks, so the test parses a real message rather than a hand-built one.

The test should pin down three things. First, after W nothing is sent. Second, after W the invitation is still pending at the current clock, so walking neither consumes nor expires it. Third, after Y exactly one packet goes out, its leading byte is GqMsg.Command, and the command it carries reads back as GqCommandKind.Accept. Checking for a single packet also catches a double send. N is the mirror case, and I leave it for now. Expiry after the offer's Seconds is a separate concern.